In the model view, pressing Delete removes the selected models, but the undo history never learns about it, so the removal can't be undone. Ctrl+Z and Ctrl+Y also do nothing there, even though the toolbar's undo and redo buttons work. Keyboard deletion should be undoable, and the usual undo/redo shortcuts should work while the 3D view has focus.

The view handles Delete itself, removing the selected objects, but nothing pushes a command into commandManager. Undo history therefore loses track of those models. Toolbar undo and redo go through ts_undo_Click and ts_restore_Click, and no key binding calls them. Rather than hook into the viewer's own delete path, I turn on KeyPreview on the window and handle KeyDown there. The form sees the key before the view acts, so I can record a grouped RemoveObjectCommand for each entry in SelectedModels while they are still selected. Grouping with BeginGroup/EndGroup makes one undo step restore the whole selection.

The handler only acts when ModelViewer is non-null, contains focus and IsModelView is true. Without that, Ctrl+Z in a text field or in the G-code view would trigger model undo. Delete with an empty selection records nothing. I match KeyData exactly, so Ctrl+Shift+Z is not treated as undo. Clearing the plate removes models the same way, so it needs the same grouped recording. A test should pin down that Delete followed by undo restores every selected model in one step.